The extension helpers in this utility class use parameter and local names that are misleading or inconsistent. `ExPRession` has odd casing, `intValue` is used for bool, double, string and byte[] parameters, and locals are called `Len`, `GetStrBuffer`, `stearrayByte`, `szLen`, `_len2`, `fi` and `ProList`. This makes the serialization and TLV code hard to read and review. I want the parameters and locals renamed to plain, accurate, consistently cased names, with behaviour, signatures and return values left unchanged. The goal is that anyone maintaining the byte-encoding logic can follow it without first decoding the naming.

The file is a collection of extension methods: ToBool, SubBytes, the GetBytes family, the GetTLVbytes overloads, TLVBitToBytes and its string counterpart, and some reflection and XML helpers. The logic is sound enough, but the names fight the reader. The GetBytes overloads for short, int, long, decimal, bool, char, double, float, uint, ulong, ushort and string all call their input `intValue`. So do the TLV methods that take a string or a byte[]. ToBool's parameter is `ExPRession`, which is unclear casing. SubBytes uses a PascalCase local `Len`, and the TLV string methods use a local `GetStrBuffer`, which reads like a method.

The TLV readers are worst. `szLen` actually holds the one-byte tag. `_len` holds the raw length bytes, and `_len2` holds the decoded body length. In the string reader `value2` holds the body bytes. With names like these, bitLen = _len2 + 3 and the SubBytes offsets have to be worked out each time. Renaming to `tag`, `lengthBytes`, `bodyLength` and `body` makes the frame layout readable: tag byte, then a length field, then the body. The existing comments describe that same layout.

I am deliberately limiting this to identifier renames plus two trivial simplifications. GetPropertyNames can return proNames.ToArray() directly instead of going through a temporary. The `(object)` cast on xs.Deserialize is redundant because Deserialize already returns object. I am not touching the odd behaviour the comments already document. SubBytes returns the same instance for the whole-array case and null for out-of-range input. TLVBitToBytes indexes tag[0] without a null check. The string GetTLVbytes pads on the left, while GetBytes(string, len) pads on the right. Changing any of that would alter wire formats that other code probably depends on, and it belongs in a separate decision.

Renaming extension-method parameters is source-compatible for ordinary calls, because the `this` argument is not passed by name in extension-call syntax. Parameter names are still visible to callers who use named arguments. A call like ToBool(ExPRession: x, defValue: false) using the old name would stop compiling, and the same goes for `intValue:` on the changed overloads. I still need to search the solution for named arguments against these methods. That includes ToBool, GetBytes(string, int) and GetTLVbytes(string, int), where the second parameter keeps its name `len` but the first changes. The remaining renames are locals and cannot leak.

There are some edge cases to watch while renaming. In TLVBitToBytes and its string sibling the parameter is already called `value`, so the locals must not collide with it. That is why the string reader's body becomes `body` and not something like `value2`. In GetFieldAttributeCount the LINQ range variable becomes `prop` and the array becomes `props`, which must stay distinct. The doc comment's param tag for ToBool needs updating to `expression` so XML doc warnings don't appear. The comment in TLVBitToBytes that mentions szLen[0] should now say tag[0].

Tests should pin the existing byte output so the rename provably changes nothing. GetBytes("ab", 4) should give 61 62 20 20. GetTLVbytes("ab", 4) should produce the seven-byte frame described in its comment. Reading bytes 02 03 00 61 62 63 should return "abc" with bitLen 6 on little-endian. A 0x04 frame with a 10-byte body should give bitLen 15. ToBool should accept "TRUE", "0" and null with defValue, and SubBytes should return the same instance for the full range and null past the end. These values come straight from the comments, so they are good anchors.